In the statement export, the last column (Stmt Msg) is filled by running the statement message through the money formatter, so the free-text message comes out wrong or garbled. The column should carry the message text itself, cleaned of characters that would break the delimited file.

The row builder appends the fields separated by "## ", then wraps the whole row with _exportHelper.AddDelimeterAndQualifier. For the final field it calls Utilities.FormatMoney(_stmt.StatementMessage), and the comment claims this is intended. StatementMessage is free text, not an amount, so putting it through a money formatter is probably a copy-paste slip from the TotalBalance line above. It probably mangles the text or fails on non-numeric input; I'd confirm which by looking at FormatMoney's string handling.

I want the raw message, but a user-entered message could contain the "##" separator or qualifier characters and throw off the columns. So I'll run it through _exportHelper.RemoveBadDelimiters instead of formatting it. That helper is already on the export helper, so nothing new is needed. I'll also fix the comment. A test should check that a plain text message comes through unchanged, that a message with embedded delimiters is cleaned and the row keeps the right column count, and how a null or empty message is handled.